The purchase and purchase-return report helpers each carry their own private copy of the same filtering query. So do the sales and sales-return helpers. Each pair differs only in the parent id it selects: 2 for purchases, 4 for purchase returns, 1 for sales and 3 for sales returns. Any fix to how cost-centre, payment-mode, tax-mode, tax-class, manufacturer, category or date filters apply now has to be made twice, and the two copies can quietly drift apart. I want each pair to share one filter definition so both reports always filter invoices the same way. Report output should not change.

Today the purchase helper has a private instance method, FilteredPurchases, that queries _context.Purchases for ParentId == 2. It applies the comma-separated lists from SalesOrderReportHelper.FilterLists and an inclusive InvDate range. When any tax-class, manufacturer or category list is non-empty, it keeps only invoices with a matching PurchaseItems row. The return helper has FilteredReturns, which has an identical body except for ParentId == 4. The sales and sales-return helpers follow the same pattern with parent ids 1 and 3. The duplication exists only because the parent id is hard-coded and the method reaches into the instance's own _context.

I'll make the parent id a parameter and pass the context in explicitly. Then FilteredPurchases becomes internal static and the return helper calls PurchaseReportHelper.FilteredPurchases(_context, 4, ...). The same goes for SalesReportHelper.FilteredSales with 1 and 3. One option is a shared base class or a generic filter over both Purchase and Sale. That is tempting, but the two entities come from different DbSets with different item tables, and a generic expression would make the EF translation harder to trust. A static method per family is the smallest step that keeps the query text identical to today's. Taking the context as an argument instead of relying on _context is what lets another helper call it. Making it internal static keeps it out of the public surface.

The details to watch: the lambda must use the context parameter, not _context, in both the outer Where and the nested PurchaseItems.Any. Otherwise the static method won't compile. The comparison s.ParentId == parentId now captures a method parameter, which EF should parameterise. It probably yields the same results as the literal did. The date bounds stay inclusive on both ends, so GetPurchaseDayBook still passes startDate.AddMonths(1) as the upper bound, as before. The doc comment needs updating to explain what parentId means (2 purchases, 4 returns, and 1/3 on the sales side). The duplicated FilteredReturns methods and their comments get deleted. Both the monthly-totals path and the day-book path in each helper have to switch to the shared call.

A test should pin down that each report keeps its parent id. Purchase totals must not pick up returns, and vice versa; the same goes for sales and sales returns. It should also confirm that an item-level filter still excludes invoices without a matching item. Finally, it should check that purchase and return reports given the same filterData apply the same filters.